In the MODS menu, pressing Enter on a modifier entry such as BIGHEAD should switch that modifier on or off. The entry's mark, the live gameplay modifier and the saved setting need to change together, and the setting has to survive a restart. Today the menu can say one thing while the game, or the save file after a restart, says another. This needs a test.

At present `SHGUIcommanderbutton.Activate` does nothing unless the button has an `onActivate` callback, and in that case the callback is all it runs. A button that carries an `AssignedModifier` has no behaviour of its own for that modifier. Whether the mark, `GameplayModifiers.CURRENT` and the save stay in agreement therefore depends on each callback. I'll move the toggle into `Activate` for any button with an assigned modifier. It flips `Active`, writes the new value under the modifier field's name in `SaveData`, sets the field on `GameplayModifiers.CURRENT` and calls `Save()`. Putting it in one place means every modifier entry behaves the same way. A locked button still returns early, and an existing `onActivate` still runs after the toggle, so other buttons are not affected.

The test opens MODS after setting `StoryModeFinished`, probably because the mods menu is gated on a finished story. It opens BIGHEAD and checks that the mark and `CURRENT.BigHead` are both on. Then it clears `SaveData` and calls `Load()`, so the value it reads back is what a restart would read from the file alone. A second Enter has to turn all three off. `Dispose` must remove `StoryModeFinished` so the flag does not leak into later tests.